Card target locations are checked with a set of boolean flags, and each equality check casts the other side to a concrete type based on those flags. A cell answers true for row and column too, so these checks misfire. Location kinds should be told apart reliably, and only sendable locations should convert to the server form.

Right now CardTargetLocation exposes IsCell, IsRow, IsColumn, IsGod, IsDeck and IsPlayable. Each Equals reads those flags to decide which concrete type to cast the other location to. A cell reports true for IsCell, IsRow and IsColumn, so any test on IsRow or IsColumn also matches cells. Overlapping flags like that make comparisons and casts depend on check order. They are easy to get wrong, and a wrong cast can fail at runtime. CardTargetLocationPlayable sits beside it just to carry ToProto for locations the server accepts, which leaves out the deck target.

I'd rather drop both interfaces from this spot and let the type system tell the kinds apart. Pattern matching on the concrete type does that, and so does a closed hierarchy where "playable" is its own type and not a flag. Every implementer and every caller of these flags or of CardTargetLocationPlayable probably needs updating, along with each Equals. Tests should pin down that a cell never equals a row or column with the same index, that a god and a deck target compare correctly, and that a deck target can't be turned into a proto Location.